In the 车船税 (vehicle and vessel tax) return, each tax source should be identified by the vehicle identification code (clsbdh) or the vessel identification number (cbsbh), not by the internal registration record uuid. The CX003 attachment must still find the matching vehicle or vessel in the account's 车船情况登记 registration data, so that its details fill in for every source.

Right now the attachment form fills in vehicle and vessel details from the current account's HXZGSB01616Response. For each sbxxGridlbVO in the response grid, it matches clqkxxGridlb entries by clqkuuid and cbqkxxGridlb entries by cbqkuuid against syuuid. The controller's VehicleRows is moving syuuid, both on the row and inside symxGrid, to clsbdh or cbsbh, while uuid keeps the registration uuid. Once that happens the uuid lookups here return null for every row, and the vehicle and vessel columns go blank. So the two Find predicates have to compare clsbdh and cbsbh with syuuid, and the comment above them needs the same update.

Matching on uuid was an alternative, but this form reads syuuid as the source key, and the controller comment states that CX003 locates the vehicle or vessel by that identifier. Matching on syuuid keeps the form consistent with that contract. There are edge cases. A registration with an empty clsbdh or cbsbh gives an empty syuuid and could match the wrong record, and a duplicate identification code returns only the first match. A test should register one vehicle and one vessel, generate the return, and check that each CX003 row carries the matching registration details.